In PlanetObjBase, the hit handler for a dinosaur attacker and the one for a prop each do the same damage bookkeeping by hand: initialise, subtract the attack from hit points, count the hit, and check for zero or below. Pull this into one shared place so the two paths cannot drift apart.

Both hit handlers first return early on their guard. Each then calls Init(), subtracts the attack value from curHp, increments hitTimes and tests curHp <= 0. The dinosaur path sets curAttacker after Init(). On a kill it calls BeDestory(atker) and returns. The prop path calls BeDestory with prop.selfDinosaur.dinosaurMove. These four steps are copied word for word in both, so a change to how damage is counted, such as armour or hit tracking, would have to be made twice.

I'll add a private TakeDamage(int attack) that runs Init(), subtracts, increments hitTimes, and reports whether hp is now at or below zero. Each caller keeps its own destroy target, and the dinosaur path keeps its early return. That is why the helper only returns a bool and does not call BeDestory itself. Calling Init() after curAttacker is assigned changes nothing, because curAttacker is set before the damage either way. A test should pin hitTimes, curHp, and BeDestory firing exactly at curHp <= 0 for both paths.